The no-PIN and PIN authentication handlers check reader result codes against bare numbers such as 2164260872, 2164260871 and 2164260876. Nobody can tell what those values mean without the log hex, and they can drift from the result-code definitions used elsewhere. These checks should be written in terms of the named connection result codes, with exactly the same behaviour as today.

In NoPinAuthAsync the handler compares rtn.RetCode against 2164260872 (0x81000008) to take the cancel branch. It compares against 2164260871 (0x81000007) to call UpdateTerms. It lets only 0, 1, 5 and 2164260876 (0x8100000c) through to the lookups. The PIN path in the other handler repeats the cancel literal and the 0/1/2164260876 check. The same codes already go into body.retCode as CommConst.DEF_CONNECTION_RESULT_CODE. So the enum is the natural home for these meanings. I replace the literals with CANCEL, NO_LINKING_INFO and INVALID_CREDENTIALS. Before I do, I confirm that those members carry exactly 0x81000008, 0x81000007 and 0x8100000c. A wrong value would quietly reroute a branch.

These values do not fit in a signed int, so RetCode is probably uint. I cast each enum member to uint so that the comparison stays in the same type as before and no sign or widening surprises appear. I leave 0, 1 and 5 as numbers for now, because I have not checked which named members they match. I am not changing the control flow here, only how the constants are spelled, and I update both handlers together so they stay consistent. A test should feed each code through both paths. Cancel should take the early return. 0x81000007 should call UpdateTerms and then report that code. 0x8100000c should proceed to the data lookups. Any other code should come back unchanged as retCode.